The JSON that SampleEx builds from its text is invalid whenever the text contains a quote, a backslash or a control character such as a newline, because the text goes in raw. Any text should give valid JSON, and a null text should still give an empty string value.

Today the SampleEx constructor concatenates text straight into {"text" : "..."}. A quote ends the string early, a backslash starts an escape by accident, and a raw newline is not allowed inside a JSON string at all. The existing comment already admits this. Pulling in System.Text.Json or another serializer just for one field seems heavier than this sample needs. So I plan to walk the characters myself. Quote and backslash each get a backslash in front. Anything below a space becomes \u followed by four lowercase hex digits. Everything else passes through unchanged. I iterate over text ?? "" so a null text still gives an empty value, and the text field itself stays raw.

The bridge test should exercise quotes, a backslash and a newline together. GetPlainText must still return the raw text. GetJsonText must show \" and \\ for the quote and backslash, and \u000a for the newline, which pins down the lowercase four-digit form.